The phone test helper's login returns as soon as a UserHomePage appears, even if the login form's view model is still busy. Tests also cannot wait for a page they have returned to, such as the profile, to finish loading. The upcoming profile tests need both so they are not flaky.

Right now the login helper types the email and password, taps "Ingresar", and then polls until `Application.Current.ShownPage` is a `UserHomePage`. The tap starts async work on the login page's view model. The home page can be shown before that work ends, so the test continues while the login view model still reports `IsBusy`. Later steps can then race it. I'll cast `login.BindingContext` to `BaseViewModel` and make the probe return null while `IsBusy` is true. I'll also read the page through the `Shown` shorthand, which is probably defined elsewhere in the helper class.

The profile test also goes back to `ProfilePage` after popups close. Polling `Shown as ProfilePage` alone would succeed too early, because that page object already exists. So I'm adding a generic `Loaded<T>` that waits until the given page is shown and its view model is no longer busy, then returns the page. It assumes every bound context is a `BaseViewModel`. A page with any other binding context would throw, which is acceptable for these tests. The new ProfileTests exercise this after each return to the profile.